Local names in WorldManager misdescribe what they hold, which makes the world-loading and grid code hard to read. Freshly instantiated islands and rocks are called pool objects even though nothing is pooled. Walls and gates are named as "Poll" objects. A loop over gates calls each item a wall. GetIslandData takes an argument named level that is really an island id. GetNearIsland keeps squared distances under vague names, and the grid-hiding code uses temporary names. Rename these so each name says what the value is, with no change in behaviour.

WorldManager builds the world by instantiating prefabs straight from data sources. Islands come from IslandData.source, rocks from RockData.source, bosses from bossSrc, walls from wallSrc and gates from gateSrc. The local names do not match that. The island and rock objects are called objPool and poolobj, but they come from Instantiate, not from a pool. The walls and gates are wallPoll, wallPoll2 and gatePoll, which looks like a misspelled "pool" and is misleading in the same way. The instantiated boss component is just obj. Anyone reading this probably goes looking for a pooling system that these lines never use. I'll rename them islandObj, rockObj, wallObj, wallObj2, gateObj and boss, to match what each one is.

The cleanup loop over gates is the most confusing case. Its iteration variable is named wall, and right after it comes a real loop over wallObjList that uses wallObj. Renaming the first variable to gate makes the two loops clearly different. There is one detail to check. In the wall-building loop, the new name wallObj is a local declared inside the for body. The cleanup foreach also uses wallObj, but that variable is scoped to its own foreach loop, so the two scopes cannot clash. Inside the building loop, Gate gate already exists, and gateObj does not shadow anything.

GetIslandData(int level) looks islands up in islandDic by id, and its summary comment already has to explain that "the argument is used as an island id". Renaming the parameter to islandId lets the comment shrink to the one rule that remains: negative ids give null. The check level <= -1 becomes islandId <= -1, with the same bound. If any caller passes the argument by name it would need updating, so I need to look at the call sites. Positional calls are unaffected. The method name itself stays, because external callers depend on it.

In GetNearIsland the accumulator dis and the value sum are both squared magnitudes. I'll call them minSqrDist and sqrDist. That makes clear that the comparison is done on squared distance on purpose, with no square root, and that nobody should mix it with real distances. The comparison minSqrDist > sqrDist stays strict, so when two islands are equally close the earlier one in the list still wins. Islands with a negative islandId are still skipped.

In the grid-activation code, pTempX and pTempZ are the row and column index that go dark when the player moves. The value is prevX - 1 or prevX + 1 depending on the direction of travel, clamped to 0..gridCount - 1, and then AllActive(false) runs across up to three neighbouring cells in the other axis. Calling them hideX and hideZ says what they are for. The arithmetic and clamping stay exactly as they are.

Since this is purely a rename, tests should confirm that nothing moves. Loading a world should still give the same islandList, rockList, bossList, wallObjList counts and gate setup. GetIslandData should still return null for -1 and for ids not in the dictionary. GetNearIsland should still return the closest island with a non-negative id and keep the first one on ties. Moving across a grid boundary should still deactivate the same cells, including at the clamped edges.